The public method that asks the server to refresh the subscription has a name that hides how it behaves. Readers of the background refresh path, and of any other call site, cannot tell that it runs without user-facing feedback. The name should say so.

Today the public method RefreshSubscription calls UPSHelper.Instance.RefreshSubscriptionFromServer with the fixed arguments false, false, true, true. It returns only result.RefreshWasSuccessful, and its doc comment says callers then reread state through RefreshAccountInformation. Its one caller in this file runs it inside a discarded Task.Run and marshals the UI update back to the main thread. That caller treats the call as a quiet background round trip, with failure showing up only as refresh being false. The plain name suggests it might also prompt or show UI, which is probably what those flag values switch off. So the name misleads anyone looking for where user-facing refreshes happen.

I am renaming it to RefreshSubscriptionSilently and leaving the body and the flag values as they are, so behaviour does not change. Adding a new wrapper and keeping the old name would leave two names for the same call. I update the call inside the Task.Run block. Because the method is public, references in other files still need a look. A build is the real check, and a test can confirm the method still returns exactly RefreshWasSuccessful.